Saving a contact runs a duplicate check on the chosen field, and that check builds a malformed query: the text after the all-upper-case alternative ends with one quote too many. The duplicate lookup errors instead of finding matches, so saving is disrupted. The check should run cleanly, match the typed, lower-case and upper-case forms as its comments describe, and let the save complete without reported errors.

The duplicate check in the save path builds `_sql` from `var__main_dubfieldname` and `var__main_dubfieldvalue`. It ORs together three equality tests: the value with its first character kept and the rest lower-cased, the all-lower form, and the all-upper form from `ToUpper(cul)`. Each literal is wrapped in quotes, and the last one is closed right there with `"'"`. The code that follows, where `_tslat` comes from `__main_rtolat` and an optional `upper(field)` clause is added, probably closes that same literal again. The query then ends with a doubled quote after the upper-case value. That gives broken SQL or, at best, a comparison against the wrong string.

The smallest fix is to stop closing the literal in this statement and leave the closing quote to the code that follows. I do not want to touch that later code, because it also has to leave things right when `_tslat` is empty and no Latin clause is added. Before settling on this, I need to check that every path after this statement does close the quote. Rewriting the query with parameters would be cleaner, but it is a much bigger change than a one-character fix. A test should put a duplicate callsign in the `qso` table and save through the form. It should then assert that `form2` closes, that `table1` shows the expected row count, and that `h.Errors()` is empty. I am also removing the leftover `Console.WriteLine` debugging from the test file.